The main menu UI code no longer builds against the updated shared lobby data library. Its TryGetCopy and TryCopyFirst methods have changed how the result parameter is passed. The EquipmentSlot names have also been renamed. The UI models need to compile again and keep showing the same possession amounts, premium bundle info, subscription status and item stats as before.

The premium model reads a possession's amount and walks the subscription ids. For each id it copies the BundleSubscriptionStatusContent, and when the status is Active it copies the matching Bundle to build a PremiumProductPriceInfo. Every one of these lookups calls TryGetCopy with an out argument. The collection signatures now take the destination by ref, so the out calls fail to compile. I switch each call to ref and leave the rest of the logic as it is.

Here, passing by ref requires the variable to be definitely assigned first. These locals are already set with new Possession(), new BundleSubscriptionStatusContent() and new Bundle(). On a miss the default instance stays in place, as the logic relies on, so amount, status and name read from it. Probably the method no longer writes default on a miss, so that starting value now matters. Other main menu files get the same conversion and the slot renames. Some of their locals, such as PossessionHealth health, are declared without an initializer and will need one, because ref demands it. A test should check that a missing subscription id yields no premium entry and that an absent item gives amount zero.